The inactive-accounts list defines "inactive" with its own private check instead of the shared filter logic the other lists use. Accounts should be sorted into the active and inactive lists by one consistent rule, so archiving or restoring an account behaves the same everywhere.

Right now `Konten_Aktiv` uses `Filters.ObjAktiv`. `Konten_Inaktiv` instead uses a private `KontoInaktiv` that returns true for a non-Nothing item that `ObjAktiv` rejects. That private filter is used twice: in the constructor, and in the change handler. The handler moves the current item back with `MoveCurrentToPrevious`, then reassigns the filter, but only when the view is not adding or editing. I want the inactive rule to sit beside `ObjAktiv` in `Filters` so both views take their definition from one place, and I want to drop the local function.

Reassigning the filter in the handler is probably what forces the view to refresh after an archive or restore, so the shared filter must go into both places. The shared function has to keep the Nothing guard. Otherwise a placeholder or empty entry could end up in the inactive list, so I need to check how it treats Nothing. A test should pin down four things: an archived account shows up only in the inactive view, an active one is excluded, Nothing is excluded, and after a restore the account leaves the inactive view once the handler runs with Nothing event args.